The envelope-blank editor and the settings reader are full of casts that do nothing, such as converting values that are already float to float or boxing a SizeF as ValueType. They make simple sizing and zoom code harder to read and hint at type conversions that never happen. Please clean them up with no change at all in zoom, control sizing or parsed settings.

ZoomAdapt builds a SizeF from m_Blank.Width and Height with explicit float casts. It then computes factorX and factorY as (Parent.Width - 20f) / pPTC.Width, and likewise for height, casting each operand to float. The size-update path builds the same SizeF with the same casts. Because Parent.Width minus the 20f literal is already float, the division is float division without any cast. I still need to confirm that m_Blank's Width and Height are float. If they are double, dropping the cast would not compile, so I check the blank type first. The 20f literal must stay a float. Writing plain 20 would turn the expression into integer division and break the zoom. A zero pPTC dimension still gives the same float result as before.

In the settings parser, the (ValueType) cast on new SizeF(width, height) only boxes a value that gets boxed anyway when stored in data, which is probably an object-valued collection. I remove it in both places: in the key.Length branch and in the final save of the last key. Tests should pin that the ZoomAdapt zoom and the control Size stay the same for a given blank and parent, and that parsed entries still come back as the same SizeF values.